In IdDataList, the methods that grow and shrink the internal array all name their temporary array `list2`. The name says nothing about what it holds and is easy to misread next to the field `list`. I want those temporaries to have a name that says they are the replacement array. Behaviour must stay exactly as it is. This is a readability cleanup only.

IdDataList keeps its entries in a plain array field `list`. It changes that array in three places. The bulk-add path collects the missing entries into `addList`, then copies `list` into a larger array and appends them. The single-add path appends one `idd` when `GetIndex(id)` is negative. The removal path builds an array one shorter and skips the entry at `index`, or sets `list` to null when only one entry was left. Each path builds the new array in a local called `list2` and then assigns it to `list`. A name that differs from the field by one digit is easy to misread. I'll rename it to `newList` in all three places so the intent is plain: this is the array that replaces `list`.

It is purely a local rename. Each variable lives inside its own block, so no signatures, callers or other files are affected. I'll keep the copy logic, the loop bounds and the null case exactly as they are. I also won't switch to a growable collection, even though `addList` hints at that option, because that would change behaviour and go beyond a rename. Existing tests should pass unchanged. If there are none, a quick check that add, duplicate add and remove give the same contents as before is enough.